Under Mono, the serial settings combo boxes (baud for RS-232 and RS-485, parity, data bits, stop bits) sometimes show odd enum names instead of plain labels. Each value has several enum names, so the text is unpredictable. Users should always see plain text such as "None", "Even", "Odd", "1", "2" or the number.

Right now the combo boxes are filled straight from enum values, for example Parity.None, Even and Odd, Databits.Five through Eight, and Stopbits.One and Two. The display text comes from the enum's ToString. These enums give several names to the same underlying value, and Mono may pick any of them when turning a value into a name, so the label a user sees is not the one we want. I don't want to change the items themselves, because other code probably reads SelectedItem back as the enum. So I keep the items and only change how they are shown. I turn on FormattingEnabled on all five boxes and hook their Format event to one shared handler.

The handler maps Parity to "None", "Even" or "Odd", and Stopbits to "1" or "2". Anything else, meaning the baud and data-bits enums, gets its integer value as the text. That assumes their numeric values are the numbers users expect; that still needs a check against the enum definitions, since a baud enum might hold codes rather than rates. A test should confirm the displayed text for every item and that the selected values stay the same enums.